ATOL sell receipts must carry a correct unit price and payment object on each line item, not just names and totals. Fiscal data has to reflect what was sold: unit price per item, and delivery marked as a service rather than a commodity.

The existing tests check item names, the receipt total of 460, the single payment sum and its type, and in the v5 case the numeric payment_object values 1, 1, 4. Nothing checks the per-item price. In the first scenario nothing checks the string payment_object either. So a receipt could carry a line sum, or no price at all, in the price field and still pass. Since the total is 460 while the unit prices are 150, 30 and 100, at least one line must have a quantity above one. That makes price versus line amount a real distinction that a test can catch.

I will make the receipt builder write each item's unit price and its payment object. Delivery becomes "service" in the string form and 4 in the numeric v5 form, and goods become "commodity" or 1. The builder code probably also needs a look to confirm it uses the unit price, not quantity times price. The tests should pin the exact price sequence 150, 30, 100 and the "commodity", "commodity", "service" sequence in the first scenario. In the v5 scenario they should pin the first item's price at 150, next to the existing payment_object assertion.